The generated ILRuntime binding files compute stack pointers with heavily parenthesised and redundantly cast expressions, such as ((__esp) - (2)) or a StackObject* cast wrapped in another StackObject* cast. The arithmetic is correct, but it is hard to read and review. It also hides the one thing a reviewer needs to check, which is how many slots each call pops. I want these bindings, including the editor-utility wrappers for asset paths and asset loading, to state the pointer arithmetic plainly. Behaviour must stay exactly the same: same slots, same argument read order, same result location.

In this file, each binding stub sets __ret to the lowest argument slot. It then steps __esp down one slot at a time, reading and freeing each argument from the top. GetAssetPathsFromAssetBundleAndAssetName takes two strings, so __ret is __esp minus two, and assetName is read before assetBundleName. The level-path stub takes one slot. The load stub reads assetType first and path second. All of this is expressed as ((__esp) - (2)) and ((__esp) - (1)). The extra parentheses add nothing, because __esp is already a StackObject* and subtracting an integer from it yields the same type. Sibling files go further and wrap the expression in a double cast to StackObject*, which is redundant for the same reason.

The cause is purely one of form. The expressions look generator-shaped and get in the way of the thing reviewers care about, which is the slot count. I plan to write the expressions as __esp - 2 and __esp - 1 directly. Another option is to collapse the repeated decrement-read-free sequence into a helper. I'm avoiding that because these stubs mirror a fixed template across many files, and changing their structure would make every binding diverge from the pattern people compare against. Plain arithmetic keeps the template intact and removes only the noise.

The main edge case is operator precedence and type. Without parentheses, __esp - 1 still binds correctly as the right-hand side of the assignment and still produces a StackObject*, so no cast is needed. In the instance-method stubs elsewhere, such as Init with three slots and Copy with two, __ret must keep its count exactly. I will also leave the reverse pop order untouched, because swapping the reads would silently pass arguments in the wrong positions. In one of the sibling files, the (System.Object) cast on a string passed to PushObject can be dropped as well, since the conversion is implicit.

The same cleanup has to happen across the other generated binding files so they stay consistent. A test should pin the observable behaviour: calling each bound method through the interpreter returns the same values, and arguments arrive in the right order. Two examples are a bundle name and an asset name that must not be swapped, and a path plus type for loading. The stack depth after each call should also match what it was before the cleanup.